On the lobby's chapter map, pressing a level button and dragging does not move the map. Only drags that start on empty parts of a chapter row scroll it. A press that begins on a level's button should drag the map too, as players expect on a touch map.

Right now, for each map prefab name, the setup looks up a type of that name in the assembly of NewLobbyControl. If the type exists, it registers a prefabTable entry that fetches that component. Nothing else is added for button prefabs. So a drag that starts on a HorizontalButton's "_btn" child is taken by the button, and the scroll view never sees it. That is probably because no UIDragScrollView sits on that object. The fix is to append to the same prefabTable entry, only for types that subclass HorizontalButton. The appended step adds a UIDragScrollView to the prefab's "_btn" child. HorizontalButton.Start then finds the handler under it. Doing this once, as the prefab is set up, covers every level button without touching each class.

Both conditions matter. The type must be non-null, and Find("_btn") assumes every HorizontalButton prefab has that child, which still needs a check. The lobby test should drag from HorizontalStage#1's HorizontalLevel#1 "_btn" onto HorizontalStage#2's. It should then assert that the current index is 1 and that levels 11 to 20 are showing.